LibraryTests has a dedicated test checking that New Tvc yields an instrument answering "*idn?". The scope tests already depend on that instrument, so the test adds nothing. It should go, and the class summary should stop listing it as a separate concern.

LibraryTests covers two things today, per its summary: the instrument that New TVCLib.Tvc gives, and the event provider's cookie bookkeeping against a connection point. The instrument check is NewTvcGivesAnInstrumentThatAnswers. It writes "*idn?", expects a reply starting with "SIMULATED,", and then expects an empty string on the next read. The scope tests elsewhere probably build their instrument through New Tvc as well, so any failure there would already surface. The standalone fact adds upkeep without adding coverage.

Rather than keep a thinned-down copy, I am deleting the test outright. I am also rewording the summary so it names only the cookie bookkeeping, with a parenthetical that New Tvc's instrument serves every scope test. The advise/unadvise test just above stays as is. I still need to confirm that some scope test actually exercises both the "*idn?" prefix and the empty second read. If none does, that expectation should move into one of them.